Some tests only check the plug-in with the other plug-ins normally loaded in the fixture. The mask-and-camera-light drawing is not checked with the customisation plug-in also active. The daddy long legs tentacle checks call the plug-in's hooks by hand and do not watch a real game tick. Both kinds of test should run against the real game, with other plug-ins loaded when needed, so clashes between plug-ins show up.

Right now the probe-under-every-hook helper, Beneath, is a private static method in one test class. It removes every delegate from HookEndpointManager for a method, adds the probe, and puts the hooks back on top, so the probe sees what the game's own body is given. Another test class needs the same thing to watch DaddyTentacle.LookForCreaturesToHunt and LookForSoundsToExamine during a real Tick. At present it picks out the plug-in's hook by assembly and calls it through reflection. That approach skips any other hooks and the real update path. So I am moving Beneath into GameFixture as a public helper. That way the two test files can drop their HookGen usings, and one of them its Reflection using.

I am also adding WithMods. It stops the host and starts it again with OtherMods plus the named plug-ins, then reopens options. In a finally block it puts the host back to OtherMods, so if a test fails, later tests are not left with the extra plug-in loaded. The mask test can then run once as normal and once with "dressmyslugcat". It should also check that a stunned face goes back to FaceA0 with FaceA0CamLight.